Saving replacement rules to CSV uses its own narrow quoting: only fields containing a comma or a double quote get quoted. Other awkward values, probably including line breaks, can break the row on reload. Rules should be written with the same escaping as the rest of our CSV export, so they round-trip reliably.

Right now the rule writer in CsvRouteReader puts Find, ReplaceWith, VehicleClass and Comments through a private QuoteField helper. That helper quotes a field and doubles its quotes only when the field contains ',' or '"'. Any other value, a comment with a line break for example, is written raw and would probably split the record when read back. CsvExporter.EscapeField already makes this decision for the exporter. It checks emptiness with string.IsNullOrEmpty and computes a needsQuoting flag, so it is probably the more complete rule set. I'd rather have one escaping routine than patch a second copy, so I'll raise EscapeField from private to internal, call it for all four fields, and delete QuoteField.

One thing still needs a look. QuoteField returned null untouched, and I need to confirm EscapeField treats null and empty values in a way the reader accepts. Tests should write rules whose fields contain commas, quotes, line breaks and empty or null values. Each should read back unchanged through the reader's quoted-field parsing.